The test that exercises both a closed generic class and a GAC class mixes two concerns. The GAC check runs in the test domain only, so it never shows that an add-in domain reports the GAC assembly it loads to the unmanaged host. Split it so each concern is pinned where it matters.

The test ClosedGenericAndGacClassesAreFound checks two things. It resolves a closed generic Dictionary`2 through _manager and reads get_Count. It then calls System.Web.HttpUtility.HtmlEncode on "<b>" and expects "&lt;b&gt;". The GAC half runs on the plain test manager, so it proves the call resolves but says nothing about the add-in domain or about which assemblies get reported. With a shared host fixture now in place, that check belongs in a host-level test. There it can call CallMethod on the add-in domain's manager and assert that the unmanaged host saw a "System.Web," assembly for that domain id.

So I drop the System.Web part here and rename the test to ClosedGenericClassIsFound, keeping only the generic lookup. Leaving the GAC call in both places would duplicate coverage and keep a misleading name. The moved test should use a String result arg rather than the RefPtr used here, since HtmlEncode returns a string. It should pin both the encoded value and the reported assembly name.